The "un-embed font via object number" endpoint ignores the object number the client sends and always passes no font, so it never targets the requested font. The page-flattening endpoint also needs to match the PDF client's current method signature.

In the un-embed handler I fetch the document and then call UnEmbedFont with null as the font argument. The comment there admits that request.ObjNum is dropped, so the endpoint's name promises something it does not do. The fix is to resolve the font at that object number on the fetched document with the client's GetFontInfoAt and pass the result to UnEmbedFont. Doing the lookup inside the existing try means a bad or non-font object number probably surfaces as an error to the caller rather than a silent no-op, though I still need to check how GetFontInfoAt fails.

FlattenPages now seems to expect a flatten style, so I pass PdfFlattenStyles.Normal. I still need to confirm that this gives the flattening callers expect. The empty-index case still goes through GetPagesOrDefault. The same client change touches other handlers: calls that passed a bare DocumentId (StampFooterWatermark, AddSignatureImage, StampBackgroundWatermark, GetBytes) should pass the document from ObjectStore.FetchDocument, and the named arguments on the annotation calls need renaming. Tests should check that un-embedding acts on the font at the given object number, that an invalid number returns an error, and that flattening with no indexes still covers every page.